The wheel-spin code converts wheel rotation from radians to degrees with the hand-typed number 57.2957795. A reader has to know or check that this number means "radians to degrees", and nothing else in the code says so. The conversion should say what it is, so the spin logic reads plainly. Behaviour must not change.

Each frame while racing, the wheel spin adds an amount to `angle` and wraps it with `Mathf.Repeat` to the 0 to 360 range. The amount is `dir*spinDirection*game.raceSpeed` divided by the wheel radius (never less than .01), converted to degrees and scaled by `Time.deltaTime`. That angular speed comes out in radians per second, so the bare 57.2957795 is the radians-to-degrees factor. It is correct, but it is a magic number. Unity's `Mathf.Rad2Deg` is the same conversion with a name, so I'll use it. Keeping the literal with a comment beside it would explain less than the name does.

The result should match the literal to float precision, so wheel rotation, the reverse spin when `car.RecoveryActive` is set, and the rest of the still/offer logic all stay as they are. A test could pin down that, for a given speed, radius and deltaTime, `angle` advances by speed/radius × 180/π degrees, wrapped to 360, and runs backward during recovery. I'm making the same kind of cleanup elsewhere, replacing bare numbers with named values.